The crypto helpers in the TALNETRO namespace, the AES key derivation and MD5Core.GetHashString, use .NET APIs that the older runtime the game targets does not provide, so the code does not build there. They should compile against that runtime and keep producing the same key, IV and hash output, so that previously stored or exchanged data still matches.

Today the AES factory derives 48 bytes with the static Rfc2898DeriveBytes.Pbkdf2 (SHA256, ITERATIONS, UTF-8 salt), caches them in _derived under password plus salt, and slices them with array ranges: the first 32 bytes become the key and bytes 32 to 48 the IV. GetHashString calls MD5.HashData and Convert.ToHexString. The one-shot Pbkdf2 and HashData methods, ToHexString and range slicing all need a newer runtime or language than we build for. I will use the Rfc2898DeriveBytes constructor that takes a HashAlgorithmName, inside a using block, and call GetBytes(48). For the slices I will use Take(32) and Skip(32) from System.Linq. Because the buffer is always 48 bytes, Skip yields exactly the 16 IV bytes. The derived bytes and the caching stay the same.

For the hash I will compute with MD5.Create().ComputeHash and build the string with "x2". Convert.ToHexString gives uppercase hex and "x2" gives lowercase, so I still need to check whether any caller or server compares these strings case-sensitively. A test should pin down that the key and IV match the previous derivation for a fixed password and salt, and should fix the exact hash string for a known input.